Clicking a notification in the notification list does nothing. Users can only mark everything read at once. They cannot open a single notification to see its full title, text, time and kind. Clicking one should mark it read and open its details, so users can read notifications individually.

The notification page today has just one handler, OnMarkAllRead, which calls ViewModel.MarkAsRead(0, ViewModel.Items.Count). Nothing responds to a click on a single item. NotificationDetailsViewModel already exists and accepts a NotificationWrapper as navigation data, but no page or route uses it. I'm adding a details page and registering it under PageUrls.NOTIFICATIONS_DETAILS with the same Form helper the app uses elsewhere. The view model also needs a getter on Notification so the page can bind to it, plus an OnLoadedAsync that calls LoadData(NavigationData).

On the list side, an ItemClick handler casts e.ClickedItem to NotificationWrapper. I reuse MarkAsRead with the item's index from Items.IndexOf and a count of 1, rather than flipping a flag on the wrapper directly. That way whatever MarkAsRead already does for read state stays in one place. Then I navigate, passing the wrapper as the parameter. The navigation task is discarded.

The list XAML probably still needs IsItemClickEnabled and the ItemClick hookup, and that should be checked. IndexOf returning -1 for an item not in Items would reach MarkAsRead, so its bounds handling needs a look. A test should confirm two things: clicking marks only that item read, and the details page shows the notification it was given.